Many of the SDK type classes declare field metadata with an explicit cast on the null type argument, written either as `(global::System.Type)null` or `(System.Type)null`. The two spellings are mixed from file to file, and the cast makes every attribute line longer and harder to scan or diff. I want these attribute usages to pass a plain `null` in that position, the same way in every file. The metadata each field reports must not change: same type code, offset, type argument, array flag and element type. The classes must still compile with no new ambiguity.

Every property in these Ebx classes carries an `EbxFieldMetaAttribute`. Its arguments are a numeric type code, an offset, a type argument, a boolean, and a trailing integer. In this file the type argument is always `(global::System.Type)null`. That holds for the CString, uint, enum and embedded-struct fields: `UnlockMethodDescription`, `Level`, `TierGroupName`, `TierGroupIndex`, `PassingStyle`, `UnlockCriteria`, `TierGroupDefinition`, `AnimationName`, `AnimationDescription`, `ValidPlatforms`, `AnimationType` and `GameplayModifiers`. Other files use the shorter `(System.Type)null` form. At runtime the cast does nothing, because a null reference is null whatever its static type. Its only possible job is to pick a constructor overload.

So the real question is whether dropping the cast can change which constructor the compiler binds to. If `EbxFieldMetaAttribute` has one constructor whose third parameter is `Type`, or several constructors where only one accepts a reference type in that slot, a bare `null` binds the same way and the cast is pure noise. I still need to check the attribute's declared constructors before touching anything. If an overload takes a `string` or another reference type in third position, a bare `null` becomes ambiguous and the build fails. Worse, it could silently bind to a different overload if one is more specific. I expect a single constructor shape, because the argument lists are uniform across files, but I'll confirm it rather than assume it.

I prefer a literal `null` over the other option the code suggests, which is standardising on one cast spelling. Picking one of `global::System.Type` or `System.Type` keeps the clutter while fixing only the inconsistency. Removing the cast fixes both at once and matches how the other arguments are written, since none of them carries a redundant cast. If the constructor ever gains a conflicting overload, the compiler will flag the ambiguity at that point, and the cast can come back only where it is needed.

The edit has to be narrow. I won't touch the numeric literals: some files write offsets as `24u` and others as plain `24`. Normalising those is a separate concern, and whether it is harmless depends on the constructor's parameter type. The `true, 24883` array case on `MetaMorphWeights.Weights` keeps its other arguments exactly. The other attributes stay as they are: `HashAttribute`, `FieldIndexAttribute`, `IsTransientAttribute`, category and editor attributes, and attribute ordering. Getters, setters, backing fields and the doc comments stay untouched. The `__InstanceGuid` and `__Id` annotation properties use the same attribute, so they get the same treatment.

The same pattern appears in files under both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces, so I'll search the whole project for both cast spellings. Otherwise the inconsistency just moves around. If a source generator or template produces these classes, it probably also needs updating so regenerated files don't bring the cast back. I'll check whether one exists.

To verify, a full build comes first, since it catches any overload ambiguity directly. Beyond that, a test should read `EbxFieldMetaAttribute` back through reflection on a handful of properties. Good choices are `Level`, `GameplayModifiers`, and the array-typed `Weights`. The test should assert that the bound constructor and all its arguments are what they were: same type code, same offset, null type argument, same array flag and element type code. That pins down the one thing that could drift, which is constructor selection, and it shows the emitted metadata is unchanged.